Tidy up two spots in GameManager that carry dead or needless code. The Crash level-complete path computes minutes and seconds that nothing reads, and SetLevelData parks the selected car in a throwaway local before handing it to the camera. Behaviour must stay the same.

In SetLevelData, the selected car is read from mg_playerCarArray at index sv_iselectedCar - 1 into a local named teamp, which is used once, on the next line, to call SetPlayerCar on the RCC_Camera found in the scene. The local adds nothing, and its name is unclear, so I pass the array element straight into the call. The existing comment stays. It warns that a value of 0 or one above the array length throws. Folding the line does not change that, because the same index is still read before the call. I am not adding a bounds check here, since that would be a behaviour change rather than a tidy-up.

In the Crash branch of the level-complete handling, _min and _sec come from mf_playTime but are never read. I drop them and cut the comment down to the note that every Crash branch gives 3 stars. The mf_playTime thresholds that follow stay exactly as they are. A quick test should check that the camera still follows the selected car and that Crash results are the same as before.